When an operator is linked to a signed-in identity (soft mapping), only the identity's id is saved on the operator record. The e-mail address passed in is silently dropped. Both the id and the e-mail address should be stored on the operator row. A missing address should be stored as an empty string, the same way a missing id is. Other operator lookups and unlinking depend on the stored address.

Right now SetSoftmapping takes CIAMUniqueIdentifier and CIAMEmailaddress. Its UPDATE only sets Operator.CIAMGlobalGUID, filtered on the operator's GUID, so the e-mail argument is accepted and ignored. The test comment says GetOperatorInformation and RemoveSoftmapping go by the stored address, so a linked operator probably can't be found or unlinked by e-mail. The fix is to set Operator.CIAMUserEmailAddress in the same UPDATE. I'll bind it as a parameter, @CIAMUserEmailAddress, beside @CIAMGlobalGUID, using the same null-to-empty-string rule. The method already clears and rebuilds its parameters, so one AddWithValue is enough. Doing it in one statement keeps the id and address from drifting apart. The doc comment should also say the address is stored.

The BRATEZA counterpart builds its SQL by string concatenation and needs the same column. There I'd bind the address as a parameter and clear the parameters after executing, because its command object is shared. A test should link the Admin operator with an id and an address, then read both columns back by GUID. The null-address case, stored as empty, may deserve its own check.